In the IEC controller's security-context handling, the local names are misleading. "ctxAction" holds a context name, not an action, and "ctx" is a cryptic abbreviation. Readers have to trace the code to see what each value is. The names should say plainly what they hold, and behaviour should stay exactly as it is.

The method takes the first "changesecuritycontext" entry from settingList, matching case-sensitively. It reads that entry's SecurityContextName and strips the "ctx::" prefix. If the result is not null or empty, it assigns it to CurrentSecurityContext. The first local is called ctxAction, but it holds a name, not an action. The second, ctx, holds the cleaned context name. I'm renaming them securityContextName and securityContext to match the property and the field they come from. This is part of a broader naming cleanup: csrfTokenrResponse, xmlPath and idToReserve get the same treatment elsewhere.

Logic stays untouched. The null-conditional chain, the Replace call and the IsNullOrEmpty guard remain the same, so a missing action or an empty name still leaves the context unchanged. The renames are local variables, so nothing outside the method needs adjusting. Existing tests should pass as they are. If coverage is missing, a test should check that "ctx::A" stores "A" and that an absent action keeps the previous context.